When this watch item is refreshed more than once, or disposed, its settings-response handler stays attached to the connecting watch. Responses then get handled several times, or reach an item that has already been torn down. Each item should get every response once, and none after disposal.

Right now the data-loading path sets the state to NoData and then subscribes ConnectingWatch_OnUpdatedResponse to connectingWatch.OnUpdatedResponse just before calling ReadCharacteristic for WatchSettingForALM. The comment there explains why the subscription comes before the read. Nothing ever unsubscribes, though. If that path runs again for the same watch, the handler is added a second time and each response fires it twice. DisposeItem nulls the info views and detaches the button Clicked handler but leaves the watch event alone. So the watch keeps a reference to the disposed item and can call into it with its views already null.

I'll do a remove-then-add right before the existing subscribe. Removing a handler that isn't attached does nothing, so this is idempotent and keeps the ordering the comment asks for. I prefer that to tracking a "subscribed" flag. In DisposeItem I'll pattern-match Watch as ConnectingWatch, since only that type has the event, and detach there. A test should refresh twice and check the handler runs once per response, then dispose and check that a later response no longer reaches the item.